The add-in's worksheet functions are tested on missing arguments and other edge cases, but nothing checks that plain, everyday input returns the result the documentation promises. A regression in a normal lookup, a format or a calculation could pass unnoticed. I want one test that calls each public function with ordinary input and compares it with the documented answer. Some of these functions read two different sheets of the same statistics workbook, and the test helpers cannot build a workbook that has more than one sheet. That needs fixing too.

The test helper `Book` creates a fresh `ExcelPackage`, writes one sheet and its names, then calls `SaveAs` on the path. So every call replaces whatever file is already there. `RRQ` reads QPPStat from "Belvevel Stat.xlsm" and `AWE` reads AWEStat from that same file, so one of the two sheets is always lost. I will have `Book` open the package over `new FileInfo(path)` and call `Save`. If the file exists, the sheet is added to it. If it does not, the call still creates it. `DataBook` probably goes through `Book`, but I need to confirm that, and that it builds the path under `dir`. I also need to check that `dir` is fresh for each test, because a sheet left over from an earlier test with the same name would now clash instead of being overwritten.

The new test builds QPPStat, AWEStat and Quotes with one row each. It then checks several functions against their documented results. `RRQ(2021,4)` should return the 0.059 in the fifth column. A February 29 date should find the 202002 quote. `Grid(23,0,10)` should give "_20-29". For `AWE(2021)`, month 13 should return the year's average of 1013. `FmtDate` should produce the French "5 août 2020", and `CleanString` should strip the accent from "Ôde".

Two checks are relations between results rather than fixed values. `PVSal` at the fractional end age 42.7 should equal the value at 42 plus the extra 0.7-year term, discounted at 1.05^2.35, to 6 decimals. `SumContrib` with the array {0} should equal the call that omits that argument. `AverageEarnings(3,B1:B6,,,,TRUE)` is given the empty middle arguments and should come to 115/3 over the typed cells, to 9 decimals. That pins down both the defaults and the averaging rule.